On the tasks screen, cancelling edits to a task does not undo them under Mono. If the instructions get " X" appended and Cancel is pressed, the text stays on screen and in the task, and the next Save writes it to the database. The same happens when the user answers Yes to the unsaved-changes question on picking another row. A task whose instructions were emptied stays invalid after Cancel. Pressing Add again on a new task's draft and answering Yes leaves the draft's text showing. Cancel should restore the last saved values, validity included, and the screen should show them.

The task control binds its fields to `_currentTask` in SetupBinding and calls `CurrentTask.Cancel()` to throw edits away. That cancel relies on the task having an open edit. On .NET, the data binding calls IEditableObject.BeginEdit before it writes a control's value into the object, so CancelEdit has a snapshot to roll back to. Mono's binding probably never opens that edit. The control's writes then land in the object with nothing to revert, which is why " X" survives Cancel and gets saved later. The fix I want is to open the edit myself at the end of SetupBinding, after the bindings are added. That way every rebind starts a fresh edit level. I won't try to hook each control's write.

Validity is a separate gap. In the business object, Cancel calls `CancelEdit()` and then `MarkOld()` when the task is not new. The broken rules were last checked against the edited values, say an empty description. After the values are restored, those rules stay broken, so IsValid stays false. I'll call `ValidationRules.CheckRules()` right after CancelEdit, so the rules match the values that were put back.

In the Add-task path, the new-draft branch only calls `CurrentTask.Cancel()`. The object reverts, but the controls keep showing the draft. CancelTask apparently rebinds, so I'll do the same here with CleanupBinding then SetupBinding. Rebinding also opens a new edit through SetupBinding, which keeps the next cancel working. One thing still needs a look: binding twice without cleanup would add duplicate bindings, so the cleanup has to come first.

The test should cover several cases in order. Appending " X" and pressing Cancel should restore "Initial it". Emptying the instructions and pressing Cancel should leave `CurrentTask.IsValid` true. An edit followed by switching rows and answering Yes should show the original text on return. A rename and Save should store the title with the original description, not the discarded edits. Typing a draft name, pressing Add again and answering Yes should leave txtTask empty. The screen should also report no errors at the end.